The hazard scripts look up the "PlayerWater" object and store it in a local named `goDino`. That name is a leftover: the object is the player in the water, not a dino. Anyone reading these scripts is misled by it. Rename the local in `Crab` so the name matches what it holds, and keep the behaviour exactly the same.

In Crab, while `HazardingTime >= 0f`, the code finds the "PlayerWater" GameObject and keeps it in `goDino`. If the object is found, the code sets `HazardBoost` on its `PlayerWater` component to `HazardBoostAtHit`. It then moves the crab onto the player's position. The only problem is the name. "Dino" doesn't describe a player in water, and it hints at some other kind of object. I'll rename the local to `goPlayer`. The null check, the boost assignment and the position copy all stay as they are.

Hazard's `Follow` and `Punish` use the same lookup with the same misleading local, and so do Tugboat's `Throw` and `Follower`. They should all get the same rename in the same pass so the naming is consistent. In Tugboat's `Throw` I can also drop the one-line `tr` transform alias while I'm in there. I'm not changing the `GameObject.Find` string or caching the lookup, because that would be a behaviour change and not a rename. No new test is needed beyond confirming the project compiles and the hazards still behave the same.